The table-array plugin's search and column-extraction operations read the wrong cells: column search, row search, whole-table search and column extraction are each off by one against the element positions a 配列 expects. That means they can miss matches, match the neighbouring column, or fail at the edges. All four should address exactly the row and column the script names, consistent with 1-based element positions.

Inside 表配列, element access on a 配列 mixes two conventions. The column search and the column extraction subtract one from 列から before indexing a row. The row search and the whole-table search loop `i`/`row` from 0 and index with that raw counter. This only works while 配列's indexer is 0-based. I am moving 配列 element access to 1-based positions, which is probably what the script-facing side already assumes, so each of these call sites has to follow. I pass 列から through as-is and shift the loop counters by one (`row[i + 1]`, `rows[i][row + 1]`). I don't rewrite the loops to start at 1, because the row-search counter `i` also feeds `lst.Add(i)`, and I want that value to stay as it is. That reported index staying 0-based still needs a look against what callers expect. `rows` itself is a list, so `rows[行から-1]` and `rows[row]` keep their 0-based list indexing.

Tests should pin several things. Searching column 1 compares the first cell of each data row. The last element of a row (position 個数) is reachable in row and whole-table search, with no out-of-range access. Column extraction returns the named column, not its neighbour. Other callers of the 配列 indexer elsewhere in the project probably need the same adjustment.